Saving the risk manager settings crashes when any numeric box holds text that is not a valid number. This includes an empty box, stray letters, or a fractional value in one of the pause boxes. The whole save aborts with an exception, so the user loses every other change they made on the panel. A bad entry in one field should not block the rest. The save should go through, that field should keep its last stored value, and the valid fields should be applied as usual. This applies to disabled boxes too, since their text is still read.

The save loop walks the parameter list and matches each entry by `NameParam` against the `CfgModulRm` names. For each match it converts the text of the linked text box. The double fields use `System.Convert.ToDouble`: minimum money on account, the alert, notice and block drawdown limits, trailing profit limit, activation and offset, and defend profit activation and offset. The alert and notice pauses use `System.Convert.ToInt32`. Both calls throw on input they cannot parse. That covers an empty string, letters, a number too large for the type, or "1.5" for an int. Nothing in the loop catches the exception, so one bad box ends the whole pass. Any parameter after it in the list is never updated.

The cause is simple. Conversion failure is treated as exceptional, when for a free-text box it is ordinary user input. I want each field to stand alone: parse the text, assign on success, and leave `param.Value` or `param.ValueInt` alone on failure. `double.TryParse` and `int.TryParse` do exactly that with an out variable. Each existing `if` block has its own braces, so I can declare a local named `value` in each block without clashes. That keeps the structure of the loop unchanged.

I could wrap the whole loop in a try/catch, but then one bad field would still skip all the later ones. A try/catch per block would work, but it is noisier than `TryParse` and uses exceptions for flow. A shared helper is another option. With a dozen near-identical blocks it is tempting, but the double and int fields write to different properties. Inline `TryParse` stays readable and matches how the rest of the file is written, so I keep it in place. Showing a validation message to the user may be worth adding later. Whoever calls this save probably needs a look to decide that, but silently keeping the old value is the minimum that stops the crash.

Edge cases. Neither overload here takes a culture, so both `Convert.ToDouble(string)` and `double.TryParse(string, out)` should parse with the current culture. If so, a decimal separator that worked before still works, and one that failed before still fails, now without throwing. Overflow used to raise an exception and will now just return false, so the stored value stays. `int.TryParse` still rejects "1.5". The comment above the alert pause block describes the `Convert.ToInt32` behaviour, so I am rewriting it. It should say that fractional text leaves the stored pause in place, and that the disabled box is still read. The combo-box based parameters such as `TypeCalcDd` and `TypeActionDdAlert` do not go through these conversions, so I leave them as they are.

Nothing else in this file needs to change for the fix. Code that reads these parameters afterwards sees either the new value or the unchanged old one, never a partly applied state from an exception halfway through.

Tests should pin down a few things. A valid number in each box updates its parameter. Empty or non-numeric text leaves the parameter at its prior value without throwing. "1.5" in either pause box keeps the old `ValueInt`. A bad value in an early field, such as `TxbxMinLevelMoneyOnAccount`, does not stop a later field, such as `TxbxDefendProfitOtstup`, from being saved.